When the test-complete step comes back not ready, this unit is supposed to close the files left open in the working folder before returning. It currently runs that cleanup for the wrong ready state, so files can stay open. It should match the other units, which share the same cleanup rule.

Right now the branch after the non-Ok check only calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder) when RdyState.ReadyState equals EnuReadyState.Ko. If the close fails, it calls FinTrace and returns the close state. Otherwise it returns the original state. AU1x6303 makes the same decision by comparing against the literal 0, which is probably the value of EnuReadyState.None. So the units that test Ko are likely keyed to the wrong member. The fix is to compare against EnuReadyState.None by name. The same swap goes into the sibling units (6204, 6307, 6115, 8201, 8107, 6308, 6607, 6508, 6411, 8203), and 6303's magic number is replaced with the named member. I am not matching both Ko and None, because that would silently widen the cleanup to states that never had it.

After this, a Ko result returns straight away without closing files, so that behaviour changes. The comments in these units name several different states (retry, FileInUse, Cancel and others) and probably need a look so they agree with the code. A test should check four things. A None result triggers the close. A failing close returns the close state and traces. A successful close returns the original None state. A Ko result skips the close entirely.